Several settings dialogs each carry their own copy of the OK-button logic. That logic saves to the working configuration and the user defaults, shows any error, and closes only on success. The copies have drifted apart; the curb-width dialog even writes the two files in the opposite order. I want one shared behaviour so that every dialog saves and closes the same way.

Today two dialogs' OkBtn_Click methods wrap SaveTo("PAD.pcf") and SaveTo("sPAD.pcf") in a try/catch. On success each sets DialogResult to OK; on an exception each calls ConfigurationFile.ShowError and leaves the dialog open. The curb-width dialog does the same work inline in a loop over "sPAD.pcf" then "PAD.pcf". For each file it loads it, writes /PavementAnalysis/CurbWidths from curbWidthGrid, and saves.

I'll add a static helper next to ShowError in the ConfigurationFile class. It takes the Form and an Action<string> for the per-file save. Passing a delegate keeps each dialog's own write logic where it is and avoids forcing the dialogs into a shared base class or interface. The curb-width dialog needs its loop body pulled out into a SaveTo(string) method to fit. That switches its order to PAD.pcf first. As a result, a failure on the defaults file can now leave PAD.pcf already updated. That is the same partial-save behaviour the other dialogs have.

A test should check three things: both files are written in that order, DialogResult becomes OK only when both succeed, and a throwing delegate shows the error without changing DialogResult.